The view code does not build cleanly. One part of the partial page class redeclares fields that another part already declares, and the logout callback goes through an unclearly named static field instead of the class's logout event. I want a single set of members and logout routed through that event.

This part of the class declares its own copies of state: `qb` (a static `LogOut`), `defaultScanCtrl`, `m_RGBValueChange`, `LocalPath`, `Status`, the `DisableExpand`/`EnabelExpand` templates, `m_EnhanceIsBlackAndWhite`, `m_Infor`, `m_threadMain` and `IsLoadForm`. Another part of the same partial class already declares at least `m_RGBValueChange` and the static `EventLogOut` event, so the compiler rejects the duplicates. I am emptying the Members region here rather than deleting the other copies, because the other part is where the events live and where related state is grouped. The remaining fields probably have counterparts there too, and I still need to confirm that.

After a logout, the page switches to main and only then raises the callback. That call should go through `EventLogOut`, with the same null check and still last. Because delegate declarations are moving out of the class, I need to check that the `LogOut` signature fits a call with no arguments. The same renaming of `pz` to `ShowOrHIdeOverlayUI` happens elsewhere. A test should show that logout subscribers run once, after the switch to main.